The LINQ to SQL mapping for this entity still treats SkipJobId as an optional column. The database now defines it as a non-nullable BigInt, so every record must belong to a SkipJob. The entity should show that in its column type and in its property type.

Right now _SkipJobId is a System.Nullable<long>, and its Column attribute says "BigInt" without NOT NULL. The SkipJob association setter resets the key to default(Nullable<long>) when the job is cleared. That no longer matches the schema. A mapping that allows null lets callers build rows with no SkipJobId, and those rows would probably fail on insert. Other entity mappings in the data context are being brought into line with the database at the same time.

I am changing the backing field and the property to long and the DbType to "BigInt NOT NULL". I am leaving UpdateCheck.Never as it is. The association setter's null branch now assigns default(long), which means clearing SkipJob sets the key to 0 instead of null. That is a sentinel, not an absence, so any insert with it probably fails unless a real job is attached. Callers that check SkipJobId.HasValue, use .Value, or compare it to null will stop compiling or will behave differently. I still need to go through those call sites. A test should confirm that an entity with SkipJob set keeps that job's Id, and that one with no job is rejected on submit.